The sub-query existence condition cannot carry the order and row limit that a full Query has, so anything that sets them has nowhere to put them. It should hold them, with the same meaning as on Query, while its true/false result stays unchanged.

Right now the condition holds only the sub-query itself and the Not flag. Evaluate just returns IsMetBy(obj). A Query, by contrast, has OrderBy, a per-key descending list and Top. So a sub-query carrying those cannot be described by this condition without losing them. I'll add OrderBy as a LexemList, OrderByDescending as an ArrayList with true for each key sorted from the end, and Top as an int. These are the same shapes Query uses, so values can be copied across without conversion. The sibling condition class needs the same three properties.

IsMetBy should not change. The test only asks whether any row exists. Ordering cannot affect that. A positive Top still leaves at least one row whenever any row matches. Top at 0 or below means no limit, so the default of 0 keeps today's meaning. That differs from a literal TOP 0, which returns no rows, and the doc comment has to say so plainly.

Whatever turns these conditions into SQL or copies them probably needs a look to carry the new values along. A test should check two things. First, setting OrderBy, descending keys or a positive Top leaves IsMetBy's result the same. Second, an untouched condition still behaves as before.